The method that picks the "other" top connection for a given bottom can return null. It does this whenever neither side differs from aBottom in both its connection and its RSC type. Callers expect the opposite side every time, so this method should always return one of the two sides and never null.

The method builds a two-element list of TopConnectionDTDS, In then Out. When aBottom is non-null, it returns the first entry whose _Connection and _RSCType both differ from aBottom's. An entry that matches aBottom on one field but not the other is skipped. Take aBottom as the In side's connection paired with some other type. In fails because its connection matches. Out passes only if its type also differs from aBottom's, so if Out carries that same type, nothing qualifies and the result is null. The comment already admits this. What callers want is "the side that isn't aBottom", not "a side unlike aBottom on both fields".

So I treat aBottom as identifying one side by exact match on both fields. If list[0] matches it exactly, I return list[1]; otherwise I return list[0]. That always yields a non-null entry. When aBottom matches neither side, In is returned, which is probably acceptable. The null-bottom path still returns Out. Tests should check that each side maps to the other, and that a partial match on only connection or only type no longer gives null.